The short AddCountAnim overload, without the overwrite and timing arguments, does not behave as its comment says. The disableDestroy value seems to land in the wrong parameter, so counters can run in real time and ignore the caller's disable-destroy choice. Arguments should reach their intended parameters.

The short AddCountAnim overload is commented as never running in real time, and it forwards to the longer overload. Right now it passes false (probably overwrite, as in AddCountFloatAnim), then the two handlers, then disableDestroy. The call compiles, but the longer overload appears to take another bool after finishHandle, probably the real-time flag, before disableDestroy. If so, the caller's disableDestroy (true by default) is taken as the real-time flag, and the real disableDestroy falls back to its default. With the default, every counter started through this overload would run in real time. When a caller passes false, the destroy behaviour they asked for is lost.

I will pass an explicit false in that slot and disableDestroy after it. Reordering the longer overload's parameters would break its other callers. I still need to check that signature and its callers, and whether AddCountFloatAnim forwards the same way. A test should start a counter through the short overload with the game paused. It should not advance, and disableDestroy should reach the animation unchanged.